When the settings file holds only the JSON literal null, the documented behaviour is that the app starts with default settings. Under Mono this does not happen. The JSON parser rejects a bare null, so startup shows the "settings file is invalid" message and asks for the organisation's URLs again. A null settings file should quietly give defaults on Mono as well.

Load picks the per-user UserConfig if it exists, otherwise desktop-settings.json beside the program. It hands the file text straight to JavaScriptSerializer.Deserialize<Settings> and falls back to new Settings() only when the result is null. Any exception goes up to Main. Main catches it, shows the invalid-file message box and uses defaults. The doc comment says a file holding only null yields defaults and that parse errors reach Main. On Mono, JavaScriptSerializer throws on a bare null instead of returning null, so the `??` fallback never runs and a null file is treated as a parse error.

I will read the text once and compare its trimmed form with "null". On a match, Load returns new Settings() without calling the serializer. Otherwise it deserializes as before and keeps the `??` fallback for runtimes that do return null. I am not catching the exception inside Load, because real parse errors still have to reach Main. The check is exact: "NULL" or null with trailing junk still goes to the serializer. Trim means surrounding whitespace and a trailing newline are accepted. I will update the doc comment to explain the Mono quirk. A test should write "null" (with some whitespace) to the user config and assert that Load returns defaults without throwing, and also that malformed JSON still throws.